Several code comments no longer match the code. The Sounds workspace's class summary points readers to the wrong file for its behaviour and describes its layout at length, and the FOXCAST comments say the nav item is hidden, when it is disabled. The comments should be accurate so they don't mislead maintainers.

The summary on this partial of the Sounds view says its behaviour lives in a companion file named SoundsView.cs. The code-behind that belongs to this view is SoundsView.axaml.cs, so I'll name that file instead. The summary also spends a paragraph on the overall layout: a category tree, a slot table, and a Play/Stop/In/Out/Delete panel modelled on a supplier screen. That kind of description goes stale as soon as the UI moves, and it already names the wrong file, so I'll drop it. I'll keep only what this partial actually does, which is build the category entry row with its slot number, name, badges and trailing detail, wired for selection and drag-and-drop.

The same cleanup applies in MainWindowViewModel. The comments on SupportsFoxCast and the device-change handler should say the FOXCAST nav item is disabled, not hidden. All of this is comment text only, so behaviour doesn't change and no test is needed. A build is enough to confirm the XML doc comments are still well-formed.